The logo query test for a customer only checks that some returned item has the uploaded logo's id and is marked as an image. Extra or duplicated entries would go unnoticed. The test should require that the query returns exactly that one logo entry.

The test saves "Anna" with a `logo` id, queries `customer/{anna}/logo`, and checks the result with `Assert.Contains` and a predicate. That passes as soon as any element matches, so a query returning the logo twice, or the logo next to an unrelated item such as the other uploaded "other.png", would still pass. For a single-valued logo field, the result should be exactly one element: the uploaded logo, flagged `isImage`.

I'll switch to `Assert.Collection` with one inspector that asserts the id and `isImage` together. That pins both the count and the content. `Assert.Single` with a follow-up check would also work, but `Assert.Collection` keeps it to one expression. The companion `Assert.Empty` check on the `EntityTests.Empty` customer stays as it is. The restrictions part below probably needs no change, though I'll confirm the query really yields one row before relying on it.